Refreshing a row of the A/D input grid can leave the signal-type dropdown with an empty item list while the grid repaints, which probably trips the grid's cell-value validation. The item list should be rebuilt in one step, and only when it needs replacing.

Right now the code reads the item count of the combo box cell in column 3 of `GridViewADInput`. If the count is not two, it clears the items, then calls `Refresh()`, then builds `arraySignalType`. A second `itemcount != 2` check then refills the items with `AddRange`. So when the list is being replaced, the grid refreshes while the cell has no items but probably still holds a value. That is likely the moment a DataGridView reports the value as not valid. The same condition is also checked twice, which hides the link between the clear and the refill.

I'll move the `Items.Clear()` into the existing second `itemcount != 2` block, directly before `AddRange`. The refresh then never sees an emptied list, and one condition owns the whole replacement. I'm leaving the single-pass loop alone. A cell that already holds exactly two items still keeps its items and value, as the comment says. A test should check two things. A row with a count other than two ends up with the fresh list and raises no data error during the refresh. A two-item row keeps its items and its value.